Several editing operations on shapes misbehave. Moving selected shapes into a layer duplicates them and can place them beside the wrong shape, one matching only the layer id or only the parent layer id. Dragging a scale handle straight along one axis corrupts the selection instead of stretching only the other dimension. Flipping top-to-bottom mirrors about the wrong line, and bounds stay stale afterwards. Dashed output of a group comes out undashed. Each should do what the user expects, because these are everyday editing and cutting actions.

In the layer insert routine, the selected children are collected into tempShapes but stay in children, so reinserting them probably duplicates them. I'll remove them from children with RemoveAll before searching for the insert position. That search loop also keeps going only while a child differs in both LayerID and ParentLayerID, so it stops at the first child that matches either id. It should stop only at the child matching both, which means the loop condition must use || instead of &&. A test should use a decoy with the same LayerID but a different ParentLayerID and check the final order, the new ids and that the moved shape ends up deselected.

For scale-drag, scaleX and scaleY are v1/v2 per component. When a handle moves straight down from the pivot's column, v2.X is zero and the division gives an infinity or NaN. In that case I'll fall back to a factor of 1 on that axis, so only the height changes. A test can drag the bottom-left handle down by one height and compare the resulting rect.

FlipSelections moves the matrix to midX before applying the scale, but never does the same for Y. So a vertical mirror currently pivots about y=0. I'll add the matching midY shift and set boundsStale as well as paintStale, since the extent can move. For dashing, the group version of ToSKPathDashedList calls the plain ToSKPathList on each visible child. It should recurse with dashPattern and withStrokeFill so each child is dashed. The test should count the dash contours of a grouped shape.